The popup-master business class is used through a shared instance, and its three popup-loading methods build their results in a list field that every request shares. When two requests run at once, one request's rows can end up in the other's response, or a response can come back with rows that belong to a different call. Each call should return exactly the rows its own stored procedure produced, whatever else is running. The response shape, codes, messages and record counts should stay as they are today.

Right now each of the three loading methods follows the same pattern. It runs the procedure and reads the @Rcode and @Rmessage output parameters. It then assigns a fresh list to the objPopUpMasterBOList field and adds one PopUpMasterBO per row of ds.Tables[0], using the "count" branch or the other branch depending on the action. At the end it hands that field to responsePopUpMasterBO.responseObject. The field belongs to the class instance, and one existing comment already says that concurrent requests through _getInstance overwrite each other's copy.

That is the cause. Between "objPopUpMasterBOList = new List" and the final assignment to responseObject, the method reads the field again on every row. If a second request replaces the field in the meantime, the first request's later rows go into the second request's list. The first request's response then picks up whatever list the field holds at the end, which may not be its own. The rows are correct. The trouble is only which list they land in, and which list gets returned.

My fix is to build the rows in a local list inside each method and use that for every Add. At the point where the response is filled, I assign the same list to both responseObject and the field. The response then always refers to the list this call built, no matter what another thread does to the field. I keep the field assignment because other code in the project probably still reads objPopUpMasterBOList after a call, and I don't want to break that without checking every reader. Dropping the field, or moving away from the shared instance returned by _getInstance, would fix things more thoroughly, but both are larger changes that reach into callers. The field itself is still last-writer-wins under concurrency, and anything that reads it, rather than the response, is still exposed to that. The comment about the shared field matches that reading.

One edge case changes. Today the field is reset to an empty list before the null and row-count checks. With the local list, the field is only written on the path that has rows, so after a call with a null DataSet, zero rows, or an exception partway through the loop, the field keeps whatever value it had before. I need to look at whether anything reads the field after an empty or failed call and expects it to be empty. If something does, that reader should use the response instead. The response path itself doesn't change: the "Message Not Available" handling and the catch block are untouched, and a missing column still makes the indexer throw into the catch as before.

The change is the same in all three methods: declare the local list, point both Add calls at it, and use the combined assignment at the end. The mapping of columns in both branches, RecordCount taken from ds.Tables[0].Rows.Count, and the responseCode and responseMessage handling all stay as they are.

A test should run two of these calls at the same time on the shared instance, with the data access returning different row sets for each. It should then assert that each response's responseObject holds exactly its own rows and that RecordCount equals that list's count. A single-threaded test for both the "count" action and another action should confirm that the mapped fields are unchanged. An empty-result case should confirm that the response still reports the same message as before.